When a test queues an answer for a dialog, the test helper hands it to whichever dialog opens next, even one it was not meant for. Flows like billing can show other message boxes first. The answer should reach the dialog it fits, with other dialogs just dismissed.

Right now, for each new form, the loop records its msgbox_text and then dequeues the next answer and applies it to that form. If no answer is queued, it clicks the form's first Button. So an answer written for, say, a confirmation is spent on an earlier notice it does not match. That usually fails, or silently does the wrong thing, and the real dialog then gets the default click.

I'll peek at the answer and only dequeue it once it has run without an InvalidOperationException. That is what an answer throws when it does not fit, such as First() finding no matching control. A misfit dialog falls back to its first button, and the answer stays queued for a later dialog. Throwing the same exception for an empty queue keeps one fallback path.

Two risks remain. An answer that fails partway may already have acted on the form. Any other exception type still propagates. A test should queue one answer behind an unrelated message box and check that the right dialog gets it.